The shared database helper in FDVLib that wraps an expression with a default value for null (the NVL helper) now goes by its new name, isyDBC.isyNvl, in place of the old gardetoDBC.gardetoNvl. The SQL classes here still call the old name. Until they follow, they no longer match the library.

Every call site should use the new helper and build exactly the same SQL as before, with the same expressions and the same defaults. The queries that depend on it must keep behaving as they do today: reading the job text blobs, numbering new job categories, and the status updates on unflagged rows.

In this file the old helper appears in several queries. The blob read on t24jobb_historikk wraps dbms_lob.getlength of jobspes_t or tekst with a default of "0" and keeps only rows where that is greater than 0. Which column is used depends on whether s_js_objectid is non-empty. The next index for t23jobb_kategori comes from max(indeks) defaulted to "0", so an empty table gives the first row 1. Three bulk updates, on t146person, t112dok_prosjekt and t23jobb_kategori, set a status where the flagged column defaulted to 'N' equals 'N'. That means rows with a null flag are updated too.

The reason for the work is the rename in FDVLib. Every call goes through the fully qualified FDVLib.gardetoDBC.gardetoNvl, so once the library exposes isyDBC.isyNvl instead, each of these lines has to change. I could keep a forwarding alias under the old name in the library. That would leave two names for one thing and put off the cleanup. Since this is a pure rename, a mechanical replacement at each call site is simpler and easier to review.

The arguments must stay exactly as they are. That includes the quoted literal 'N', passed with its single quotes, and the unquoted "0" for numeric defaults. I am assuming isyNvl produces the same SQL fragment as gardetoNvl did for each database backend. I should check this in the library itself before relying on it. If the output differs, for example a different function name per provider, the lob-length filter and the max+1 numbering could change meaning without any error.

Other files use the helper as well. The checklist query compares kv.verdi and k.godkjent against 'J'. The ecoreptype tree node tests leie and kontakt. The next-sequence queries use max(resnr), max(ressnr) and max(seq). Some of those callers reach the helper through a using of FDVLib rather than the fully qualified name. So I need to search the whole project for any remaining reference to gardeto, both qualified and unqualified, and not only for the exact string I am replacing.

A test should pin down that the generated SQL text is unchanged for each query. It should also check the behaviour that depends on the default. On an empty t23jobb_kategori the new index must come out as 1. In the status updates, rows whose flagged is null must be treated as unflagged and updated, while rows flagged with another value must be left alone. For the blob read, a row with an empty or null text must give the not-found path, and that path must not be treated as an error.